The test scene that stands in for the game scene cannot drive the demonstration flow. The replay window has no real buttons: the "replay" and "direct practice" labels are loose texts beside it, not clickable controls inside it. The player rig also has no controller manager. A test needs to click through the replay window after a demonstration the same way a player would, so the fixture has to match the real scene.

Right now the fixture puts the Replay object under the study UI with nothing inside it. It fills `txtStudyBtn` with two bare TextMeshProUGUI objects, ReplayBtn and DirectBtn, hung straight off the UI root. GameMgr gets its label texts, but nothing can be clicked, and the path a test would use, GameManager/StudyUI/Replay/BtnReplay, does not exist. The demonstration test I'm writing shows the replay window and then clicks BtnReplay. So I'll keep a reference to the Replay object and create two buttons under it, BtnReplay wired to `mgr.RePlay` and BtnDirect wired to `mgr.NextDirectFreeStudy`. `txtStudyBtn` will take each button's child TMP text, found with inactive objects included because Replay starts inactive. That keeps the labels GameMgr edits the same objects the player sees. I prefer this to keeping the loose texts and calling GameMgr methods directly, because a click test then checks the real wiring.

The player also needs a ControlMgr. Something in the demonstration or replay path probably looks it up, and this still needs a check. I'll give it empty `lstHand` and `lstController` lists so code that walks them doesn't hit null. The test should then check three things: clicking BtnReplay restarts the demonstration by tearing down the current room, the replay window is active while ShowScreen stays hidden, and the button labels are the texts GameMgr writes to.